The financial-year and date-check service methods are hard to read. Almost every condition is first stored in a throwaway local such as flag, flag2 or hasRows and then tested. In some places the value is copied into a second local before the if. One spot names a negated value hasRows, which means the opposite of what it says. Please clean these methods up so each condition reads directly where it is tested. Behaviour, return codes, messages and connection handling must stay exactly the same. The logic that decides whether a date is allowed should become easy to follow and review.

In this service each database method follows the same pattern: set up a SqlCommand on sqlConnection1, open the connection if its State is not Open, execute, and branch on the result. Every branch goes through an intermediate bool local. The open-connection check uses flag. In the active-financial-year lookup, hasRows holds !rdr.HasRows, is copied into flag2, and then tested. In the date check, dr[0] == 1, dr[1] == 0 and dr[2] == 0 each go into their own flag2, flag3 and flag4. The reversal check stores (int)dr[0] == 1 in flag2 and copies it to flag3. The unsaved-bills day-limit method keeps three flags, the first one negated on assignment.

The hasRows name is actively misleading. It holds the negation of HasRows, so a reader sees "if hasRows then ActiveFinancialYearID = 0" and has to look back to realize it means the reader is empty. The comments above these blocks describe the intended rules, but the flag indirection hides them.

My plan is to inline each condition into its if, keeping the expression exactly as written. That means if (!rdr.HasRows), if ((int)dr[0] == 1), and so on. For the day limit I assign result = !(billDateTime.AddDays(...) < date2Check) directly. I am not rewriting it as >=. The negated less-than reads the same as the existing code, and it avoids any chance of getting the boundary wrong when the two DateTimes are equal. I could restructure further, for example flattening the nested else-if chains, adding using blocks, or early returns. I won't do that here. Those changes would alter control-flow shape and resource handling, and this should stay a pure readability pass with an obviously equivalent result. For the same reason the result local and the try structure stay as they are.

I need to preserve evaluation order and side effects. Each cast of dr[n] to int happens at the same point as before. For example, (int)dr[1] is still only evaluated when dr[0] is not 1, so the catch paths trigger under the same conditions. That includes the empty-result cast failure that the reversal check relies on to return false. The Persian error message and the result codes 1, 3 and 2 stay untouched. In the day-limit method, CurrentSettings.CurrentUser.HasThisPermission(61) is still evaluated only when the day-limit check is enabled. Hoisting the flag had put the CheckUnsaveAccountingBillsDayLimit read before the result declaration. Moving it into the if has no observable effect.

Nothing outside this file needs to change. Method signatures, out parameters like errorMessage, and the stored procedure names are untouched, so callers are unaffected.

For tests, the things to pin down are the date-check return codes for each combination of the three columns: column 0 equal to 1, column 1 equal to 0, and column 2 deciding between 3 and 2, including the message text for code 3. I would also cover ActiveFinancialYearID becoming 0 on an empty result, and the reversal check returning false on an empty result. For the day-limit method I would test the disabled setting, permission 61, and a bill date exactly at the limit boundary. These need a database or a seam around the stored procedures, so the day-limit logic is probably the easiest to cover in isolation.